Several public methods on the game component have parameter names that say nothing about their role: `obj` on `AddOwnership` and `RemoveOwnership`, and `flag` on `SetInUpdateRenderLoop`. Callers reading signatures or IntelliSense, or using named arguments, should see names that describe the value passed, with behaviour unchanged.

`AddOwnership<T>` and `RemoveOwnership<T>` take a parameter called `obj` and hand it straight to `Game.DisposeCollector.Add` or `Remove`. The `IDisposable` constraint and the summary on `AddOwnership` are the only hints about what it is. `SetInUpdateRenderLoop(bool flag)` sets or clears `GameComponentState.InUpdateRenderLoop` on a local copy of `_states` depending on that bool, but the name `flag` doesn't say which meaning true has. I'm renaming them to `disposable` and `inLoop` and updating the summary on `AddOwnership` to match. The bodies stay the same apart from the identifier. I'm deliberately leaving the read-modify-write on `_states` alone here: the doc comment already warns that it can lose concurrent flag changes, and fixing that is separate work.

Renaming a public parameter breaks any caller that uses named arguments such as `obj:` or `flag:`. I still need to search the project for those. `SetInUpdateRenderLoop` is virtual, so overrides should probably get the same name for consistency. The same naming cleanup also covers the quad index generator and `PrimitiveRenderBuffer` locals. No new test is needed beyond existing behaviour passing.